Several names in the tools and the Excel cell-function library are misspelled or say nothing: "Collecte", "Ge" for "Get", "Mobil", "CScript", and a default designer name like numericUpDown1 for the row-step box. They make the code harder to search and read. Some of them, the cell functions in particular, are also how features are looked up by name. I want them spelled correctly and the controls given descriptive names, with no change in behaviour. The existing tests reach controls, handlers and functions by their string names, so they must keep passing against the corrected names.

The current code has a set of naming slips. The data-collection logic class is ExcelDataCollecteLogic. The C# script runner's entry point is ExecuteCScript. In MsExcelCellDataUtils the birthday function is GeBirthdayById and the phone generator is FillRandomMobilNo, which has a misspelled local, moblieNo, inside it. On the batch fill-in page the row-step NumericUpDown is still numericUpDown1. The collect page's button handler is btnSetValue_Click even though the button collects data. The script page's log box is rtbDataUpdateLog. None of these is a bug on its own, but each one makes the code harder to find and to trust.

The fix is plain renaming. I considered keeping the old names as forwarding aliases. I don't think that is worth it. These are internal classes and designer fields, and keeping a misspelled alias would leave the confusing name in place. The catch is that several of these names are bound by string rather than by the compiler. The test class reaches controls through Ctl with a literal such as "numericUpDown1" or "rtbDataUpdateLog". It invokes private methods through Call and handlers through RunHandler. It runs cell functions through Do with names like "GeBirthdayById" and "FillRandomMobilNo". A rename compiles cleanly and then fails only at run time wherever one of those strings is left behind. So every literal in the tests has to move together with the identifier.

That same risk exists outside the tests. The cell functions are probably dispatched by method name from a menu, ribbon or command table. I still need to search the whole solution for "GeBirthdayById", "FillRandomMobilNo" and the other old strings, including resource and config files. A leftover string there would quietly break a feature. The designer files also carry the control name in the Name property. For nudListFileRowNoStep, that means the field, the BeginInit call, the Controls.Add call and Name itself. The handler rename has to update the designer's event wiring too. The call sites in GetOption and in the config-loading code must also use the new control name.

While I'm touching these pages, I'll also remove two fragile patterns. The collect page compares the combo selection against hard-coded Chinese strings. It should compare against the FileMatchType constants, which the test already assigns as SelectedItem. I need to confirm that the constants' values match the items the combo box is filled with. Both pages read grid cells by position, Cells[0], Cells[1] and so on. They should use the column objects' Index instead, so that reordering columns in the designer cannot silently swap fields. In MsExcelCellDataUtils I'll give vague locals clearer names: ass becomes assembly, and _lstRange becomes valueCellPairs. I'll also fold the temporary variable in the trim routine into one expression. None of this should change any output.

Edge cases are few because behaviour is meant to stay the same. The start-row and step controls still accept only 1 to 999999999, so the config load still falls back to 1. Grouping in HighlightSelectionAreaCell still treats nulls as their own group.

The tests should pin the new names through the paths that resolve them by string. The collect test should call ExcelDataCollectLogic.CollectData and check the same joined rows. The batch fill-in test should set the step on "nudListFileRowNoStep" to 2. The script test should read log text from "rtbLog" and call ExecuteCSharpScript. The ID-number test should resolve "GetBirthdayById" and still get 1949年12月31日. The random-data test should call "FillRandomMobileNo" and match the same pattern. If any string is missed, reflection fails, so these tests are exactly what catches an incomplete rename.